The AI picker in the lobby looks wrong once the server says settings are available. A trailing newline in the server's list of AIs must not become an extra blank choice, and the picker should show the first AI straight away rather than an empty caption.

When the lobby gets SetLobbySettingsAvailablePacket, it asks for the AI list and fills the AiSelection dropdown from the reply. The reply ends with a newline. Splitting it naively probably leaves an empty last entry. The visible label also seems not to be refreshed after the options are replaced, so it can stay blank even though value 0 is set. The fix I want is to drop empty pieces when splitting, not to trim only the final character, so that a missing or doubled newline is handled the same way. After filling the options, the dropdown should refresh its shown value. If other places fill dropdowns the same way, they still need a look.

The existing test only checks that the option string shows value 0 with exactly the three entries in order. I will tighten it so the Label child right under the dropdown reads "Rookie (IQ 80)". That assertion fails both when the caption is blank and when a stray entry exists. Harness.Show output may carry carriage returns, so I strip "\r" before matching across the line break. The rest of the test, which picks index 1 and expects "/addbot 2" and "/kickbots", stays as it is.